Every run of the HUD tool's `normalize` command leaves a stray folder behind in the system temp directory, and a failed run, such as one with a missing input archive, does too. Normalizing should clean up after itself whether it succeeds or fails, so temp space doesn't slowly fill up.

`HudNormalizer.Normalize` writes `normalized.souhud` into whatever `HudToolApplication.Temporary()` hands back. That is probably a freshly created folder that nothing ever deletes. The inner `TemporaryDirectory` used for the package install is disposed. The output, though, sits outside it, and the command branch only copies the file out with `CopyNew`. I can't delete the folder inside `Normalize`, because the caller still needs the file after it returns. So the folder has to be owned by whoever consumes the result.

I'll add a `temporaryFolder` parameter to `Normalize`. In the `normalize` case, the caller wraps the call and the `CopyNew` in a `using` `TemporaryDirectory`, which removes the folder once the copy finishes. The same `using` also removes it when `Normalize` throws. I still need to find any other callers of `Normalize`, and check whether `Temporary()` is used anywhere else or can go.

The test should snapshot the `dorvidex-hud-*` directories under the temp path. It then runs one successful normalize and one that fails on a missing zip, and asserts the set is unchanged. That relies on `TemporaryDirectory` using that prefix, which I should confirm.